The Runge-Kutta and Euler streamline classes each carry an identical constructor that copies the dataset, step size, image size and colours, converts Dsep and Dtest from image pixels into grid cells, and builds the line list and the grid structure. Any fix to that setup has to be made twice and can drift between methods. Both should share one setup while behaving exactly as before.

Today RungeKuttaStreamLines and EulerStreamLines each assign every protected field of StreamLines by hand. They set m_Dataset, m_StepSize and the image size. They turn the System.Drawing colours into 0–1 floats for m_HighColor and m_LowColor. They scale n_Dsep and n_Dtest by VolumeDimension[0] / m_ImageWidth. Then they create m_StreamLines and the DomainGridStructure from the scaled distances. Both bodies match line for line. The only difference is the comment, German in one and English in the other. The field setup belongs to the abstract base. I'll give StreamLines a protected constructor with the same nine parameters and move the body there unchanged. Each subclass then simply chains to it with : base(...).

I'd rather do this than add a protected Init helper, because a constructor guarantees every subclass sets the fields before the grid structure is built. The order inside the body matters: m_Dsep and m_Dtest must be computed before DomainGridStructure is constructed. In the base I have to write System.Drawing.Color in full, or add a using, if that file doesn't already import it. The pixel-to-cell note moves with the body as an English doc comment. Once StreamLines has no parameterless constructor, any other subclass would fail to compile, so that still needs a check. A test should confirm that streamlines traced with each integration method still stay inside the image and still differ by method, which shows the spacing conversion is unchanged.